Cell code written against UI Toolkit's list conventions cannot work with UIView cells. There is no way to hand a cell the item it displays, and no way to clone a cell as a markup clone is cloned. Porting collection providers and cells is blocked until both are possible.

This static extension class for UIView currently only has helpers such as stripping a Button's clickable manipulator. Provider code moving over from ListView-style APIs expects a cell to accept its item through a call like bind, and expects a template to produce a fresh copy through CloneTree, returning a TemplateContainer. I'm adding both as extensions, so no cell subclass has to change. bind keeps the item in userData, which is where ListView code usually looks for it. A null cell is simply ignored.

For CloneTree, I have no markup asset to clone from. So I build a new instance of the view's runtime type with Activator.CreateInstance and copy over its USS classes. The result goes inside a new TemplateContainer. A null view gives an empty container. This depends on each UIView type having a public parameterless constructor, which still needs checking. It also does not copy children, inline styles or userData. Tests should cover that the clone has the same type and classes, and that a bound item is stored in userData.